Timed stages such as Challenge and Mission can miss their time-up when frame timing makes the shown countdown jump past zero, so the stage never fails. Running out of time should always end the stage with the FAIL pop-up, whatever the frame length.

My guess is that the timed-stage countdown only registers time up when the remaining time lands exactly on zero. With frames of 0.045 s, each one-second wait lasts 1.035 s, so the shown time steps over zero and the failure never fires. The stage just keeps running. I still need to confirm where the timer code compares the count to zero. The robust fix is to treat any remaining time at or below zero as time up rather than chasing the exact value, and to make sure the failure fires only once. Both Challenge and Mission go through this, and they show different failure messages, so I will check each path.

To pin it down, I will add a theory covering both modes. Mission starts through PlayAs(GameMode.MISSION) and Challenge through Play("Challenge"). The test sets Time.timeScale to 2.25 to get the 0.045 s frames and waits 20 seconds. It then asserts that PopUpTitle reads "FAIL" and that PopUpMessage contains "Target  :  100" for Challenge or "Mission Fail" for Mission.